Catalog lookups return nothing when no filter is given; a missing filter should return every matching node instead. Company icon and logo images are built from streams that get closed straight away, which probably leaves the images unusable later. Product loading picks up media, such as PDF data, only from the first PRODUCT_INFO entry of a product. It also shifts the record set's own position as a side effect, so products with several info blocks lose data. All three need fixing so catalogs load completely and images stay valid.

In both node-collection routines the hit-list guard requires productOrCategory and theFilter to be non-null. The comment even says nothing is added when theFilter is null. So a caller passing no filter gets an empty selection. That is the wrong default: no filter should mean no restriction. I'll drop theFilter from the outer guard and put a null check first in the inner condition. The short-circuit keeps theFilter.Type and theFilter.SearchString from being touched when it is null. The text-phrase test, a case-insensitive Contains on PreviewDescription, stays as is. Only the null case changes, and both routines get the same edit so they can't drift apart.

For the company images, the icon and then the logo are decoded from base64 into a MemoryStream. Each finally block closes mStr unconditionally. The images are probably created from those streams, and an image built that way generally needs its stream to stay open for its lifetime. I'll close the stream only when nordenorCompany.LargeIcon, or Logo for the second block, is still null, meaning the image was never created. There's a catch: mStr is reused for the logo. If the logo conversion fails before reassigning it, the second finally would close the icon's still-live stream. So I'll reset mStr to null before the logo try. I'd rather not hand image ownership to another object or copy the bytes. This keeps the change local, and a live image keeps its stream alive through the reference.

The PRODUCT_INFO loop is the real bug. tempNavigator is a clone of the current record, and the loop condition calls MoveToChild("PRODUCT_INFO") on it each pass. After the first pass the clone sits on PRODUCT_INFO, or on its MEDIA child if one was found. The next MoveToChild therefore looks for a nested PRODUCT_INFO, which normally doesn't exist, so only the first block is read. Meanwhile currentRecordSet.Current.MoveToNext() moves the iterator's own node, not the clone. That probably disturbs whatever code later reads from currentRecordSet.Current, such as the producer data that follows.

The fix is a sibling walk on the clone alone. I'll move to the first PRODUCT_INFO child once, keep the result in a bool, and step back to the parent after handling MEDIA. At the end of each pass I'll call MoveToNext("PRODUCT_INFO", "") on tempNavigator. When there is no MEDIA child the clone never left PRODUCT_INFO, so only the MEDIA branch needs MoveToParent. The named MoveToNext skips unrelated siblings. Only the first MEDIA under each PRODUCT_INFO is read, as before.

Tests should cover a null filter returning all non-null nodes from both routines. A text-phrase filter should still exclude names that don't match, ignoring case. The icon and logo should stay drawable after loading. A product with two PRODUCT_INFO blocks, media only in the second, should get its PDF data. And the record set's current position should be the same after product parsing as before it.